The advisory module no longer builds against the current accounting and master-data libraries. Several enum members it still refers to are gone or renamed: the client's closing type and the period's closing type no longer have a BilMoG member, and the archive flag used when loading person accounts no longer has Normal. Iterating a client's managing directors and shareholders, and resolving the tax office manager, also no longer compile cleanly. The module should build again and keep its current behaviour: a client counts as BilMoG exactly when it did before, and directors, shareholders and tax offices load as before.

The BilMoG check near line 902 works on two kinds of address. For a VbMandant it first asks whether Rechnungswesen.Abschluss equals MandantAbschluss.BilMoG and only then looks up the period for StichTagBilanz. For the other kind it returns true when the current BausteinZeitraum has a PgZeitraum whose Abschlussart is Abschlussarten.BilMoG and the BausteinZeitraum's own BilMoG flag is set. The check near line 2028, which reads StdBilanzgliederung, uses the same MandantAbschluss comparison. None of these compile now, because the enums probably no longer define a BilMoG member.

The library seems to have changed how this is modelled. The closing type now only says what kind of closing it is: a balance-sheet preparer on the client side (MandantAbschluss.Bilanzierer) and a balance sheet on the period side (Abschlussarten.Bilanz). Whether BilMoG applies is carried by the period's BilMoG flag, which the second branch already checks. So I compare against Bilanzierer and Bilanz. The PgZeitraum branch keeps its meaning because it still requires aktuellerZeitraum.BilMoG. For the VbMandant branches, the Bilanzierer test only gates the period lookup, and the period is checked after it. I still need to read the rest of those branches to confirm they test the period's BilMoG flag. If they only test that a period exists, every Bilanzierer would now count as BilMoG. That would widen behaviour, and I would have to add the flag check there. I could look for some other enum value that still reads BilMoG, but the naming suggests the concept moved to the flag, so I will not guess one.

The foreach loops over PgMandant.Geschaeftsfuehrer and PgMandant.Gesellschafter break because those collection types probably now expose more than one enumerable shape, or an element type the compiler cannot take as the base class. Casting to IEnumerable<GeschaeftsfuehrerBase> and IEnumerable<GesellschafterBase> tells the compiler which enumeration I mean. The loop bodies already work on the base types and downcast with as to NatuerlichePerson or JuristischePerson, so nothing else in them changes. I need to check that the collections really implement those generic interfaces. Otherwise the explicit cast fails at runtime rather than at compile time, and only a test with real directors and shareholders would show it.

For tax offices, FinanzamtManager is now ambiguous or resolves to the wrong type, because a manager with that name probably exists in more than one namespace. The surrounding code already works in DrariRia.Finanzamt and builds a Dictionary<long, DrariRia.Finanzamt>, so I qualify both the variable and the GetManager type argument as DrariRia.FinanzamtManager. That matches the types the code already uses, and a using alias would only hide the ambiguity for the whole file.

Elsewhere, the debtor and creditor loading passes ArchivKennzeichnen.Normal to LoadPersonenkonten. That member is gone, so it becomes ArchivKennzeichnen.None. I should confirm that None still means "not archived" and not "no filter", because otherwise archived accounts would start appearing in the debtor and creditor results. There may be more references to the old members in other files, so I will search the solution for them.

Tests should pin down the BilMoG decision. A VbMandant with Bilanzierer and a BilMoG period should count as BilMoG. A non-Bilanzierer should not. A PgZeitraum with Abschlussart Bilanz but BilMoG false should give false, and the same with the flag set should give true. The Gliederung selection near line 2028 should return the same results as before for these cases. Beyond that, I want tests that load a client with both natural-person and legal-person directors and shareholders, one that lists tax offices, and one checking that account loading leaves out archived accounts.